The filter summary for the PRO/LFA production detail option still compares against the old member names of EnumFiltreProLfa (USE_DELIGPROF, USE_DETAIL, USE_PRODUCTION). The enum's members in the core library are being renamed to readable names, so this code needs to be brought in line. The report's filter description must keep printing the same three French labels for the same three choices. Any other value must still add nothing.

Today the header-filter description builder checks strFiltreDatasEntete.enumFiltreProLfaFrm against three members of CalneLia.BillingCore.ConstantsTypes.EnumFiltreProLfa. It appends "Détail des lignes de production : ligne de facture", "… : facture", or "Lignes de production seules", each followed by szSepArg. The core enums are getting descriptive member names, as the related changes to EnumGrdLivreTypeJournal, EnumGrdLivreTypeLettrage and EnumIntervalDate show. So the old identifiers will probably no longer compile here. The mapping I take is USE_DELIGPROF to LigneFacture, USE_DETAIL to Facture and USE_PRODUCTION to ProductionLignes. That pairs each branch with the label it already prints.

I keep the if/else-if chain rather than moving to a switch. This is only a rename, and the comment already says only these three values print a line. Restructuring would widen the change for no gain. I also rename nothing else in the method. I should still confirm that the underlying numeric values did not shift in the rename, since callers or stored settings might hold integers. I also need to check that every other reference to the old member names elsewhere in the project is updated in the same pass. A test should set each of the three values and assert the exact label plus separator. It should also set a value outside those three and assert that the production string is unchanged.